The grouping entry that the locale setup writes is wrong. It holds the two characters backslash and '3', so code reading it sees bogus group sizes. It should hold a single group size of 3 followed by a terminating zero, as C's "\3" means.

At offset 15 the setup writes 46. It then puts 92 and 51 at offsets 17 and 18, and zeroes bytes 19 and 20 afterwards. Taken as characters, 92 and 51 are a backslash and the digit '3'. The escape sequence was copied as text, not as the byte it stands for. So a grouping reader gets 92 as the first group size and 51 as the next one, where it should get 3 and then stop. The fix is to write 3 at offset 17 and 0 at offset 18. The later zeroing of 19 and 20 stays as it is.

The same literal turns up in other copies of this locale setup, at offsets 17 and 18. It also appears in the small block builders that write 46 or 44 at offset 0 and 44, 32 or 46 at offset 2, where it sits at offsets 4 and 5. I need to correct all of them, or the copies will disagree. A test should build the locale data and check that offset 17 reads 3 and offset 18 reads 0. It should check offsets 4 and 5 of the small block the same way.